When choosing files or photos to send, the app turns on its busy state before the picker opens. If picking fails, for example because the file selection screen or the photo service throws, the busy state is never cleared. The app then stays stuck showing that it is busy, and the user cannot carry on without restarting. The busy state should always be cleared once the selection attempt ends, whether it succeeds or fails. A successful selection should behave exactly as it does now. The method's documentation, which currently describes this flaw, needs correcting.

Today `SelectFiles` sets `CVMainVM.Singleton.Busy` to true at the start. It then awaits either `AndroidFileSelectModal.GetFilesAsync` or `service.GetSelectedPhotos`, depending on `StaticVM.FileTransferType`, and wraps each picked item in a `FileVM`. After the free-version trimming step it sets `StaticVM.PickingFiles` to false and replaces `StaticVM.Files` with the picked set. Only then does it reset `Busy`, update `lblFilesSelected` and send the "Select Files" analytics event. The reset sits in the straight-line path. Any exception thrown before it skips the reset and leaves `Busy` true. The summary comment even admits this.

Several awaits can throw before that reset: the modal picker, the platform photo service, and the `Utilities.ShowMessageAsync` call inside the trimming step. Fetching the service through `DependencyService.Get` happens after `Busy` is set, so a failure there has the same effect. Once `Busy` is stuck, the page probably stays blocked behind the busy indicator, which matches the user-visible symptom.

My fix is to wrap everything after `Busy = true` in a try block and reset `Busy` in a finally block. I am not adding a catch. `SelectFilesCMD` is an `AsyncCommand<Button>`, and that wrapper, or whatever sits above it, probably already decides how exceptions get reported. Swallowing the exception here would hide failures, and inventing an error message would step on that handling. The finally block only restores UI state and lets the exception go on as before. I considered moving the single existing reset into the finally. I am keeping it where it is inside the try instead, so that on success `Busy` still clears before the label text and analytics run, exactly as now. The second reset in the finally is then a harmless repeat.

For edge cases, when picking throws, `StaticVM.Files` is not replaced, so any earlier selection stays in place, and the label is not touched. `StaticVM.PickingFiles` is also left as it was on the failure path, because its reset sits inside the try after the awaits. Whether anything relies on it being cleared after a failed pick still needs a look. If the label update or the analytics call throws, `Busy` is already false, and the finally block does not change that. The free-version trimming logic moves unchanged into the try block. Apart from the new nesting and the finally reset, the method is the same.

Beyond the method body, the summary comment must now say that `Busy` is reset in a finally block, including when picking throws. I should also probably check the other page view models that set `Busy` around awaited work for the same pattern. That is separate work, though, and not part of this method.

A test should pin down two things. First, when the picker or photo service throws, `CVMainVM.Singleton.Busy` ends up false and the exception still reaches the caller. Second, on a normal pick, `StaticVM.Files` holds the picked set, `Busy` is false afterwards, and the label shows the selected count. Driving a failure depends on being able to make `IFileService` or the file selection modal throw in the test setup. I would need to check whether the test harness allows that.